The time @ level tests on the gauge settings screen fail because they drive the time @ level panel through its tool button and through PerformClick on its buttons. The screen keeps that panel's tool button hidden, and PerformClick does nothing on a control that is not shown. So the switch-on and upload steps never run, and the assertions on the status message and the sensitivity box's colour fail. The tests need to exercise the panel's switch-on and upload behaviour while the screen keeps its controls hidden, as other gauge tests already do for buttons the screen hides.

Right now TimeAtLevelPanel selects the Gauge Settings tab and then calls PerformClick on GaugeTimer. After that, each test clicks BtnTimeAtLevelActive and btnTimeAtLevelUpload the same way. PerformClick only fires when the button can be clicked, and the screen keeps this tool button hidden, so the panel never opens. BtnTimeAtLevelActive_Click never runs either, and the upload handler never sends its settings. The fixture already has a Handler helper that finds a non-public method by name through reflection and invokes it with the form and EventArgs.Empty. It is meant for controls with no click of their own, and this case fits it: the handler exists, the control just cannot be clicked.

I'll call BtnTimeAtLevelActive_Click and btnTimeAtLevelUpload_Click through Handler and drop TimeAtLevelPanel, since nothing else uses it. I'll also widen the comment on Handler and narrow the one on SettingsTab so they match. I could make the panel visible from the test instead, but that would change the screen's state, and the tests should not depend on how the screen lays itself out. The gauge-screen tests are moving the same way for the upload, defaults and charts buttons.

The switch-on test should still check that btnTimeAtLevelUpload is enabled after the activate handler runs. It should also check the success message and that the log contains the time_at_level line. The rejection test no longer needs the activate step. It probably relies on btnTimeAtLevelUpload_Click not checking whether the panel is active, which still needs a look. It keeps its checks on the "Device rejected dwell sensitivity." message and on the LightCoral back colour of txtLevelSensitivity. One risk is that Handler depends on the method names, so renaming a handler will break these tests at run time rather than at compile time.